In the SUMMON_TOM tutorial, if the player holds a student during step 1 and a meal starts right after tapping the Summon Tom button, before step 2 appears, the tutorial misbehaves. Step 2 ("Cheat while I distract him!") should still appear normally.

In `TutorialLevel`, any feeding in a SUMMON_TOM level calls `CurrentStepFinished()` until SUMMON_TOM_STEP_2 has been finished. The check looks only at the level type and whether step 2 is finished. It never looks at which step is current. After step 1 ends, there is a gap of about a second before step 2 is shown, and `currentStep` is probably NONE during that gap. When the hero is near, a meal can start in that gap. The feeding handler then "finishes" a step that does not exist, which probably breaks how step 2 gets shown or counted.

The fix I prefer is to skip the call when `currentStep` is NONE. This is better than guarding inside `CurrentStepFinished`, because other callers may rely on its current behaviour. That still needs a look. The test should press a student before step 1 and release it afterwards. It should then tap SummonTomButton and cheat once before step 2. Finally it should assert that step 2 shows its text, that `tailStreight` is active, and that the SummonTom quantity drops to 0.